The shared libraries this application depends on now publish their namespaces under the ETRIMP_ prefix instead of BELMETRA_. This file still imports and fully qualifies BELMETRA_BusinessLogic and BELMETRA_Common, so it no longer resolves against the current libraries. It should reference the renamed namespaces, with no change in behaviour, so that it builds alongside the rest of the project.

This view model imports BELMETRA_BusinessLogic and BELMETRA_Common. When it groups the imported rows by contract number it calls BELMETRA_Common.CommonFunctions.ToDecimal, fully qualified, in three places: for usd_total, for the summed usd_amt, and for the already recorded Re_usd_amt that goes into bicodeHl. With the library namespaces now called ETRIMP_, both the using directives and those qualified calls fail to resolve. Fixing only the usings is not enough, because the qualified calls name the old root namespace explicitly. I could swap the qualified calls for the bare CommonFunctions, since the using directive would bring it into scope. Keeping the full qualification is the smaller risk, though, because another imported namespace may also define a CommonFunctions, and the sibling files keep their fully qualified form.

The rename is purely textual, so the comparison of file amounts plus recorded amounts against the contract total should stay exactly the same. That includes the case where no recorded sum exists and bicodeHl stays 0. Other view models carry the same prefix in usings, qualified calls, aliases and message box types, so the whole solution has to move together. A build with no remaining BELMETRA_ references is the real check. A regression test should confirm that the amount check still gives the same result for a contract with and without a recorded sum.